The kernel's timing code writes `DateTime` unqualified in many places: lock acquisition and release timing, the lock logging thread, SQL monitoring, distributed cache resynchronisation, the globalization file refresh and the process timer. Probably because of a kernel-side type named `DateTime`, that name can no longer be trusted to mean the framework's clock type inside the `Valdera` namespaces. Every one of these call sites must keep using the standard .NET date and time, and its `Now`/`UtcNow` clocks, exactly as before, so that lock durations, monitoring statistics and resync periods stay correct and the code builds cleanly.

Today the locker acquires and releases local and distributed locks and records timestamps through bare `DateTime`. In `AcquireLocalLock` it sets `_localCriticalSectionStart` to `DateTime.UtcNow` when a monitor service exists, when `SbfCoreConfigContainer.LogLocks` is on, or when `UserLockId` is set. After the acquire attempt it subtracts that start from a fresh `UtcNow` and feeds the milliseconds to `LocalLock`, `SuccessfullLocalLock` and the other monitor counters. The distributed path does the same with `_distributedCriticalSectionStart`, `unlockBeginTime` and `lockEndTime`. All of this assumes `DateTime` means `System.DateTime`.

C# looks up a simple type name in the enclosing namespaces, innermost first, before it falls back to the `using` directives at the top of the file. So if a type called `DateTime` is reachable from `Valdera.Kernel.Core`, `Valdera.Kernel` or `Valdera`, it silently takes precedence over `System.DateTime`. That is probably what is happening, or about to happen, in the rest of the project. Where that type has no `UtcNow`, the code fails to build. Where it does, the timing uses the wrong type. The same risk applies in `Valdera.Kernel.Meta`, `Valdera.Kernel.Globalization`, the monitor service and the lock logger, so the fix has to reach all of them, not just this file.

I could add a `using DateTime = System.DateTime;` alias. At file level, though, an alias sits in the compilation unit, and by the same lookup order a type in an enclosing namespace still wins over it. An alias only works if it is placed inside each namespace block, which is easy to miss in a new file. Writing `System.DateTime` at each use is explicit, cannot be shadowed by a type name, and reads clearly. Renaming the kernel type would be cleaner, but that is a wider decision with callers of its own. I'll qualify every use: fields, locals, nullable locals such as `lockRequestCriticalSectionStartTime` and `startTime`, and each `Now`/`UtcNow` call.

For edge cases, `DateTime?` locals become `System.DateTime?`, and `.Value` and `!= null` keep working unchanged. Subtracting two `System.DateTime` values still yields a `TimeSpan`, so `TotalMilliseconds` and the `span.Days` check in globalization behave as before. `TimeSpan`, `Double`, `String` and `Exception` stay unqualified. That is fine only as long as no kernel type shadows those names as well, and it is worth a quick search. Some sites use `Now` and others `UtcNow`. I keep each one exactly as it is, so behaviour does not change, including `Now` used for durations in the monitor section code and the SQL insert/update/delete steps.

Beyond the files I'm editing, every remaining bare `DateTime` under the `Valdera` namespaces still needs a look. That includes the field declarations behind `_localCriticalSectionStart`, `_distributedCriticalSectionStart`, `_lastReadDistributedInfoDateTime`, `_originTime` and `SbfLogLockItem.DateLock`, since their types must match the values assigned to them. Any `DateTime` that appears in a public signature needs the same treatment.

For tests, the main check is that the solution compiles with the shadowing type present. Beyond that, a test should take and release a local lock with a monitor service registered and confirm that `LocalLock` records a non-negative step. Another should confirm that `WasRecentlySynchronizedWithDistributedCache` returns true right after a read and false once `ClassMapResynchronizationPeriodInMillis` has passed. Together these show the clock semantics have not shifted.